The method `OnCustomButtonClickAsync` has a misleading name: it runs synchronously and returns void, and its error log repeats that name. Nearby code also carries misspellings such as `Sourse` and `bonusePaymentType`. Names should be accurate so readers and people searching logs are not misled.

Right now the custom-button handler calls a private `OnCustomButtonClickAsync(IOrder, PageSettings)` when `pageSettings` is not null. That method returns void and is not async. Inside it, a try/catch adds an error message to the operations and logs "Got error in OnCustomButtonClickAsync". The suffix suggests the method returns a task and can be awaited, and it can't. I'll rename the method to `OnCustomButtonClick` and update its one call site. The log text has to change at the same time, or the log would name a method that no longer exists. Making the method truly async would change behavior, and I don't intend to do that.

The same cleanup fixes spelling elsewhere. `Sourse` becomes `Source` in `TransportApiClient`, and every use of `LoyaltyProvider.Sourse` becomes `LoyaltyProvider.Source`. `bonusePaymentType` becomes `bonusPaymentType`. Renaming a public member affects every caller, so I'll search the whole project for any leftover references. Only log messages and names change, so there is no new behavior to test. A build plus a quick check of the error-log text would be enough.